Every call to the generic JSON fetch helper leaves its HttpClient and the response undisposed, so each request holds on to its connection and memory until the garbage collector runs. Across many lookups this builds up. I want the client and response cleaned up once each call ends, whatever the result, and I want callers to see exactly the same results as they do now.

Right now the helper builds a new HttpClient with MaxResponseContentBufferSize set to 256000, adds the Accept and keep-alive headers, and awaits GetAsync. On a 200 it reads the body through .Result and deserializes it, and malformed JSON returns null. Any other status falls through to the final null, and anything thrown goes to the outer catch, which also gives null. Neither the client nor the HttpResponseMessage is ever disposed, so the sockets and buffers from every call stay open until finalization. I see the same pattern in the sibling fetch helper, so that one needs the same treatment.

I'll wrap the client and the response in using blocks and leave the logic inside them as it is. A shared static client would also fit with the keep-alive header, but the per-call buffer setting and the headers added to each instance make that a larger change, so I'll stop at disposal. The early returns inside the try and catch still run the disposal, and so does an exception that reaches the outer catch. I won't touch the blocking .Result. A test should check that 200 with valid JSON, 200 with bad JSON, a non-200 status and an oversized body still give the same results as before.